The schema Document class exposes its parse-time flags under names like IsSaved2, IsDirty2, IsLocked2, IsLoaded2 and IsReadOnly2. These say nothing about what they record, so the FRTA checks in the validators read as nonsense. One example is "raise frta_4.2.4c if the schema is dirty", when it really means the schema uses a form attribute. Please give these flags names that state what the schema reader found: import status, form attribute, nested schema, arcrole types, item/tuple elements and the rest. Every validator should then read correctly. Validation results must not change at all.

The schema reader fills each Document with booleans. IsSaved2 comes from CheckImportFlag. IsDirty2 comes from CheckFormAttribute. IsLocked2 comes from CheckSchemaElement, the query that finds a schema element with a parent. IsLoaded2 is set when ReadArcRoleTypeData finds any arcroleType. IsReadOnly2 is set when an element's substitution group ends in ":tuple" or ":item". IsSynced2 is set from the role and arcrole types, and IsAbstract2 from IsInvalidElement. The validators then branch on these names. In this validator, check_emblb raises frta_4.2.4c on IsDirty2. The document loops skip IsSaved2 documents unless the DAO's IsImport is set. frta_4.2.1 fires on IsReadOnly2, IsLoaded2 or HasRoleTypes together with IsValid2, and frta_4.2.2 fires on IsLocked2. The names have nothing to do with what the flags hold, and that is the whole problem.

I plan a pure rename to descriptive names: IsImported, HasFormAttribute, HasNestedSchema, HasArcroleTypes, HasItemsOrTuples, HasOnlyRoleTypes and HasInvalidElement. Each name matches what its setter in the schema reader actually computes. I keep each member's current shape. Where the class has a getter method with a same-named setter overload, both get renamed. Where it is a property, it stays a property, and the setter-only ones stay setter-only. Turning everything into uniform properties, or renaming the backing fields (readOnly, loaded, locked, dirty, saved), is tempting. But it widens the change, and the reader code calls these members in both forms. Keeping the edit purely nominal makes it easy to check that behaviour is identical. The conditions around the calls, the && and || grouping and the error codes all stay as they are.

Every caller has to move together or the build breaks. That covers this validator, the other element validators with the same IsImport skip rule (one of them uses the negated form), and the schema reader's setter calls and comments that name the old members. Other files probably call these members as well, so I'll search the whole project for each old name. The comment above the frta_4.2.1 check still says "read-only, loaded or resolved". That doesn't match HasRoleTypes even today, so it deserves a look while I'm here. Comments elsewhere that call imported documents "saved" could be reworded too, but that is cosmetic.

Since nothing should behave differently, a test should pin down that each FRTA code fires under the same inputs as before. frta_4.2.4c should fire for a schema using a form attribute, and frta_4.2.2 for a schema nested inside another element. frta_4.2.1 should fire for a valid document with items or tuples, with arcrole types, or with role types. Imported documents should still be skipped unless IsImport is set.